The CloneObject extension never finishes when an object graph has a cycle, such as a parent and child that point at each other. It recurses until the stack overflows. Cloning should handle cyclic graphs and keep shared references intact, so each original object maps to exactly one clone.

CloneObject makes a new instance with Activator.CreateInstance. It then walks every instance field, public and non-public. Fields outside the first branch, which I'm not touching here, go through objValue.CloneObject() recursively. Nothing remembers what has already been cloned. A back-reference therefore leads straight back into the same object, and the recursion never ends. The same gap means an object reached through two paths gets cloned twice, and the shared identity is lost.

I'll keep the public signature and move the work into a private overload that carries a list of original-to-clone pairs. That list is checked with ReferenceEquals, not a Dictionary keyed on the object. A Dictionary would use the type's Equals/GetHashCode overrides and could treat two distinct objects as one. Lookup is linear, which is acceptable for typical graph sizes. The pair has to be registered right after CreateInstance and before the fields are copied, or a cycle would still recurse. The null check stays first. Tests should cover a two-node cycle, a self-reference, and a shared child that stays a single clone.